In two nearly identical loops that copy a keyword ID onto the matching keyword entry, the cast variable is called `obj`. That name says nothing about what it holds. It should be renamed to show it is a keyword, so the loops read clearly, and nothing they do should change.

Both loops walk a collection and check each item with `line is KeyWordInfo`. They cast the item with `as` into a local named `obj`. If its `Name` equals `temp.Keyword`, they set `ID` from `temp.KeywordId.ToString()` and break. The generic name hides the fact that the value is a `KeyWordInfo`, and the same vague name appears twice, once in a more deeply nested copy of the loop. I'm renaming it to `keywordInfo` in both places. This matches the other renames in this cleanup, such as `num` to `eventIndex` and `columnOffset`, and `list` to `optKeywords`.

I'm leaving the `is` check followed by `as` alone rather than merging it into pattern matching, and I'm not merging the two duplicated loops. Either change would go beyond a rename and could alter behaviour. The new name has to be unique in each block's scope, which is worth a quick check. No new test is needed. Existing tests that match keywords to IDs should pass unchanged.